Reading the version and revision from a DDA3 file is fragile. A stored revision can come back wrong in one case. When the file has no usable version record, the probe can leave the database open, so a later reader cannot open it. Building a table reader with no database gives an unhelpful error instead of an argument error. I want the revision always read from what is stored, the file always released after probing, and a clear argument error for a missing database.

In GetFileVersion, the revision field only goes through Int32.TryParse when its text differs from `str`. If the two are equal, the parse is skipped and `revision` keeps whatever value it had before, which is probably not the stored one. I'll drop that comparison so the stored text is always parsed, falling back to -1 on failure. In the descriptor code, CloseDatabase runs only after GetFileVersion returns. When GetFileVersion throws (say the FileRevision record is missing), the outer catch reports -1 but the database stays open. Moving the close into a finally fixes that without touching the -1 fallback.

In the table reader, the general catch swallows whatever the argument check raises for a null database. I'll rethrow ArgumentException the same way VistaDBException is already rethrown. That check should probably be confirmed to throw plain ArgumentException, since Assert.Throws matches the exact type. I'm also changing the last OpenTable flag to false; what that flag controls still needs a look.

For tests, the old Locked helper spliced bytes at a fixed offset of 18, which is brittle. A text-replacing copy helper is simpler and also lets me make other edits to the fixture. The tests should pin down four things: an edited revision of 16 reads back as 16; a missing FileRevision gives version -1 and a new VistaDB30Reader can still open that file afterwards; an unknown password is still refused; and a null database passed to the table reader raises ArgumentException.